The transfers box in the shop panel is hard to read. It checks a bare service number, 3519, for the user-search response. It names the fee value `receive` when it is really the fee, and it calls the confirmation field `strAccount2`. Readers can misread what the code means. The names should say what each value is, and behaviour must stay exactly as it is.

The transfer handler in ProcessSocketData checks `serviceId == 3519` to find the user-search reply. The code only calls this "TRANSFER SEARCH" in a comment. Elsewhere the fee shown is `100 - rate`, and the comment calls that value the fee, yet the variable is `receive`. That suggests the amount the recipient gets, which is the opposite. The re-entered account ID is `strAccount2`, while its input field is `m_InputAccountIdRe`. I want each name to match its meaning. The same cleanup is going through the other shop panels: cashout history, transfer history and shop config swap literals for named service ids on IService, and topup card swaps 4 for NetData.CLOSE_POPUP. So here I'll use `IService.GET_LIST_USER` instead of 3519 rather than adding a local constant. That keeps one place that maps ids to names. I still need to confirm that GET_LIST_USER is defined and equals 3519.

The renames are `strAccount2` to `strAccountRe`, matching the field, and `receive` to `fee`. The logic doesn't change. The account match is still a trimmed string equality, so "012" and "12" still don't match. The fee text and the user-search branch behave as before. Nothing new needs a test. The existing checks should still show the mismatch toast and the same fee percentage. If there is a test, it should pin down that a 3519 response still reaches the search branch.